In the dialer code, the method that returns destination/media pairs builds its result in a list called `tmp`. That name says nothing about what the list holds, so it is hard to read. The list should be renamed to say it holds only complete pairs. Behaviour must not change.

The method goes over `result.Values` and keeps only the entries where both `DestinationField` and `MediaField` are non-empty. It collects them in `tmp` and returns `tmp.ToArray()`. The comment above the loop already says every returned pair has both names set, but the name `tmp` hides that. I'll rename it to `complete`, which matches the comment's promise. I'm leaving the index-based loop and the `string.IsNullOrEmpty` checks alone, because rewriting the filter (for example as a LINQ query) would go beyond a readability rename and risk small behaviour changes. The same cleanup of vague names like `tmp`, `ap` and `__api` is happening in other files at the same time.

The variable is local, so nothing outside the method needs to change. No new test is required. Any existing test that checks incomplete pairs are dropped and complete ones kept, in their original order, should still pass unchanged.